Killing a chaser or a turret in the game scene does nothing for the run today. It adds no score, does not feed the combo, and leaves no soul behind to pick up. These are the scene's first enemy prefabs, so kills need to count toward score and combo and drop a soul. Otherwise the run's score, souls and XP never advance.

Right now the chaser carries chase, health and an overhead health bar. The turret carries its aiming and shooting with a shuriken projectile and a muzzle. When either one dies, nothing answers the death: no score is given and no soul is dropped. The run's progression scripts live in TopDown.Progression. The new run part creates the ScoreTracker and HUDs, and it walks the enemy prefabs for their EnemySoulDropper components. That only works if each enemy prefab already carries those components.

So I'll add EnemyScoreGiver and EnemySoulDropper to both prefabs here and import TopDown.Progression. I won't set the soul prefab on the dropper in this file, because the soul is built later, in the run part. That part points every dropper that names no soul at arena.SoulPrefab. This keeps the order of construction simple, and it lets a prefab name its own soul if it ever needs one. The other enemy prefabs listed there probably need the same two components too, and I'll check those separately. Tests should pin down that killing placed enemies raises the score label and the combo, and that a kill drops a soul.